The three-station Wi-Fi AP production form (ProductThreeWifiAP_ByQZForm) misbehaves in two ways. Each station's "adapter unplugged / SSID lost" watchdog compares against the wrong entry in the local adapter list. Station 1 ends up watching an adapter that is not its own, and the other stations are shifted the same way, so a station can be reset falsely or not at all. Startup also loads order data without waiting for it, so the order binding can run against data that is not loaded yet. The form's references to the device model and its cluttered imports also need to resolve to the right types.

Right now each of the three periodic checks calls WifiConnector.GetLocalNetworkInterfaceNames with the "wwwwifi" ssid from configuration. It then loops over the returned adapters and looks for the one whose Name matches LocalnetworkInterfacelist[0], [1] or [2] for stations 1, 2 and 3. When that adapter's SSID differs from testSSID1/2/3, the matching dotry counter goes up. Once the counter reaches 3, the slot's SSID is cleared, dotestingN is set to false and the deviceModel is reset to an empty wifiname with state 0. The logic is sound, but the index is off by one. The list probably keeps entry 0 for the uplink adapter tied to the "wwwwifi" network, and the test adapters sit at 1 to 3. If so, station 1 is watching the uplink, which never carries testSSID1, so it gets knocked out after three polls. Station 3 watches station 2's adapter, and nothing watches station 3's real adapter.

The fix is to move each station onto the next index: 1, 2 and 3, both in the Name comparison and in the line that clears the SSID. Both places must use the same index, or the watchdog would blank out a different slot from the one it judged. I would rather not rebuild the lookup around SSID or some other key. The rest of the form already treats LocalnetworkInterfacelist as a positional table, and changing that model here would spread well beyond the bug. I still need to check where the list is filled and where testSSID1–3 and the connect logic pick their adapters. The watchdog has to agree with whatever indices the connect side uses. If the connect side also uses 0 to 2, shifting only the watchdog would make things worse.

An edge case comes with this. Indexing [3] needs at least four adapters in the list. With only three, station 3's check would throw instead of quietly mismatching. That check probably only runs while dotesting3 is set, but I should confirm that and make sure nothing reaches it with a short list.

Second, the load path calls BindData() without awaiting it, then calls BindOrder() straight away. BindData is an async void, so BindOrder can run before the command list and RTSP settings are filled in, and any exception from BindData bypasses this caller. I'm changing BindData to return Task in the partial file where it is declared, and awaiting it here. That makes the ordering certain and lets failures surface. The surrounding method has to be async for the await to compile. I should check that it is, and that no other caller still treats BindData as fire-and-forget.

Third, the using block has piled up. It imports several namespaces that may define a DeviceModel, and it has duplicate or conflicting imports: System.Net twice, System.Windows.Forms twice, and a static import of WebRequestMethods. I'm qualifying the three construction sites as AutoTest.dev_RunningLog.DeviceModel to match the field declarations in the partial. I'm also trimming the imports to what this part of the class uses and importing VELSANIA.DashCam.Comm at file scope. After trimming, I need to confirm that WifiConnector, _configuration and Log still resolve.

For tests, the most useful thing to pin down is the adapter mapping. Given a fake adapter list where entry 0 is the uplink and entries 1 to 3 are the test adapters, station N's watchdog should react only to adapter N's SSID. It should reset only after the third consecutive mismatch, a match in between should reset the counter, and only slot N's SSID should be cleared. A second test should show that BindOrder runs only after BindData has finished.